On the leaderboard, the auto-scroll that keeps the followed row centred misbehaves. A new scroll request can start while an earlier one is still running, so they fight. Scrolling up can also spin forever once the list reaches the top. Each request should replace the previous one, and scrolling should stop at the edge.

When a scroll toward `_rowToFollow` is requested, the code checks whether the row's `CenterPointTransform` sits above or below `_centerTableDetectionPointTransform` and scrolls that way. It probably starts a coroutine and keeps it in `_scrollCoroutine`. Nothing stops a coroutine that is already running, so repeated requests stack up. Each one nudges `verticalNormalizedPosition` every frame, possibly in opposite directions. I will stop any stored `_scrollCoroutine` before choosing a direction. That way only the newest request drives the scroll rect. I also need to confirm every start path assigns `_scrollCoroutine`.

`ScrollToRowUp` loops while `verticalNormalizedPosition <= 1f`. The scroll rect probably clamps at 1 at the top. If the row can't reach the centre line, for example one of the first entries, that condition never fails and the coroutine runs forever. Changing it to `< 1f` ends the loop at the top. The downward coroutine's bound at 0 still needs a look for the same issue.

A test should cover two things. First, following a top row ends the coroutine. Second, two back-to-back requests leave only one coroutine running.